The partial class behind the SDLib session object repeats the same small pieces of logic throughout its files. Each version getter and the update URL decide for themselves between live service parameters and the offline cache. Every save of the offline cache spells out the offline.ksd path again. Several places check "Mode is Online and _user is set" by hand instead of using the existing online-session notion. Marshalling callbacks to the caller's context is also written out several times. The code should be consolidated so each rule lives in one place, with no change in behaviour for callers.

Today UpdateUrl, GetMinLorraVanVersion and GetMaxLorraVanVersion each run the same branch. When OnlineSession is true they call new UserMethods().GetParameter(_user) and read one field. Otherwise they fall back to _offlineCache.ExtParameter, or return null when the cache or its parameter is missing. I'll put that choice in a private CurrentExtParameter helper that returns the ExtParameter or null, and make each getter a null-guarded field read. Each call still builds its own UserMethods and asks the service separately, so online behaviour is unchanged. I'm deliberately not caching the parameter between calls. That would change freshness semantics, which this cleanup shouldn't touch.

The offline.ksd write appears in the BufferOffline path here and in two other files. A private SaveOfflineCache wrapping new UserMethods().SaveOfflineUsers(Path.Combine(DataFolder, "offline.ksd"), _offlineCache) removes that duplication. In the other files the call sites that sit inside a lock on _offlineCache keep that lock. The helper takes no lock of its own, so locking stays where it is.

In the other files I'll replace the hand-written "Mode == OnlineMode.Online && _user != null" checks with OnlineSession. That is equivalent only if OnlineSession means exactly that, so I need to confirm its definition before swapping. I'll also factor the SynchronizationContext post-or-invoke pattern into a PostOrCall helper, and the AsyncUserState unwrapping into CallerState. CanLinkHostedFingerPrint drops its explicit _user != null check in favour of OnlineSession. Tests should pin down several cases. UpdateUrl and the min/max versions should come from the service when online, from the cache when offline, and be null when there is no cache or no ExtParameter. Each save should still write offline.ksd under DataFolder.